In several scenarios, if two or more enemies die in the same frame, the next held-back enemy is never released and the stage stalls with no win and no further spawns. Any multi-kill in one frame should still release the next enemy or finish the stage as expected.

Step1 right now acts only when _playFighterManager.lifeEnemyCount is exactly equal to _enemyNextKillCount. It then lowers the target by one. Suppose two enemies die between checks. The live count drops past the target, the equality never holds again, and the step waits forever. The same pattern appears in many sibling scenarios, so they all need the same fix. I'll make the check fire whenever the live count is at or below the target. After releasing an enemy, I'll set the target to the current live count minus one instead of decrementing it. That way the target catches up after a multi-kill. Simply switching to <= and keeping the decrement would leave the target too high, and it would trigger again on the next frame.

The zero-count branch is unchanged: it still sets _successResult and finishes the step. A test should kill two enemies in one frame and check that enemys[0] is released and the next trigger waits for exactly one more kill. It should also clear every remaining enemy at once and check that the stage succeeds.